The main form's code is hard to read because many local variables have names that say nothing about what they hold. Examples are `a` and `b` for the file names, `FuzokuBody` for context-menu items, `menyuDaiji`, `rz5`, `reService`, `ekito` and `poList`. Some names even mislead: `ext` holds a whole ".ori" file name, not an extension. I want these locals to have descriptive English names so the menu building, the jump list, the grid-row helpers and the save path can be followed and reviewed. Nothing the user sees or any file written should change.

The form builds its title and name boxes in TabFileNameInfo from two locals called `a` and `b`. The three context-menu loaders each create `ToolStripMenuItem`s in a variable called `FuzokuBody`, and one loader also uses `FuzokuBody2`. The CSS click handlers read the menu text into `menyuDaiji`. Elsewhere the names are just as opaque. GetGridRowArea uses `gyouLIst` and `hh`, GetListValue uses `poList` and `ekito`, and MakeComboJump walks the stylesheet with `rz5`, `reService` and `recuCount`. The save path calls a `ConvertToCss` instance `one` and holds the `ClassFunc.PreRead` result in `getBrowserLocal`. Two places build the sibling ".ori" path through a local named `ext`, which actually holds `name + ".ori"`.

The cause is naming, not logic. The names are unclear, some are misspelled, and `ext` and `getBrowserLocal` actively mislead: the first is a file name, not an extension, and the second is probably the text gathered from `@import` files. This makes the code around it harder to check, such as the cumulative-difference trick in GetListValue or the "line'number" format stored in `jumpList`.

I rename only locals and parameters, and each new name says what the value is. The file names become `cssName` and `htmlName`, and the menu items become `menuItem` and `menuItem2`. The handler text becomes `menuText`, and the ".ori" name becomes `oriName`. The row helpers get `keyList`/`keys` and `result`/`value`. The jump-list loop gets `reader`, `line` and `lineNo`, and the save block gets `converter` and `imported`. I leave fields such as `dicConMenyu` and `filenameOri` alone, along with the designer-generated control names like `登録タグToolStripMenuItem` and `toolStripMenuItem24`. Renaming those would touch designer code and other files for little gain. I also don't fix the odd indentation or tidy the expressions along the way. Keeping the change a pure rename makes it easy to review as behaviour-neutral. The related helpers in other files get the same kind of local renames, so the wording stays consistent across the project.

The main risk is scoping. Each new name must not shadow or collide with another local, parameter or field in the same method. `value`, `result`, `line` and `reader` are ordinary identifiers here. The `menuItem` declarations sit in separate methods. `imported` lives inside the `using` block of the save path, and I still need to check it doesn't clash with anything else in that method. Every string literal and condition must stay the same, including the "＊" marker, the "'" separator, the " 編集中 " title text, the `StartsWith(..., StringComparison.Ordinal)` check, and the case-insensitive `Distinct`. Lookups into `dicConMenyu` must still use the same key text.

Nothing else needs to change for this file. Since only locals change, no callers are affected and the compiler will catch any reference I miss.

A test should pin behaviour that a bad rename could silently break. GetListValue should still turn ["1fr", "1fr 2fr"] into ["1fr", " 2fr"] and return an empty list for empty input. MakeComboJump should still store entries like ".box{'12" with 1-based line numbers. Opening a .css file should still create and point `filenameOri` at the sibling ".ori". The title should still show the CSS name on tab 0 and the HTML name on tab 1.